When only the receipt POS terminal is enabled, card payments still go through the main terminal's settings and send the main terminal code. They should use the receipt terminal and its serial number. Also, when a card payment fails with an exception, the "waiting for POS payment" popup can still open after the failure. It should stay closed.

Right now posOrNormalPayment starts out false. It only becomes true when both PosEnabled and PosReceiptEnabled are on and the user confirms the popup. If only PosReceiptEnabled is on, the flag stays false, so the main terminal path is taken. On top of that, PaymentRequest always gets CashSetting.TerminalCode, whatever terminal was picked. I'll keep the popup for the case where both terminals are enabled. Otherwise I'll set the flag straight from PosReceiptEnabled. The outer condition already guarantees that at least one of the two is on, so "true only when the receipt terminal is the one on" is all that's needed. The terminal identifier then has to follow the same flag: PosReceiptSerialNumber for the receipt terminal, TerminalCode for the main one. The IPos choice below probably already branches on this flag, but I still need to check that it picks the receipt device when the flag is true.

The catch block only logs the error and returns false. The caller closes the wait popup. However, a ShowPopupWaitPosPayment that is still queued on the dispatcher can run after that and reopen it, because _popupPayment is still true. I'll clear _popupPayment in the catch, the same way the success path clears it after PaymentRequest. Tests should cover four cases. With only the receipt terminal on, the serial number is sent. With only the main terminal on, TerminalCode is sent. With both on and the popup declined, TerminalCode is used. When PaymentRequest throws, the flag is false and no wait popup appears afterward.